In FriendsPicker, the local flag in updateSelectAllCheckbox is named toPost, but it actually records whether every visible friend is selected. The misleading name makes the select-all logic hard to follow and invites mistakes. It should be renamed to say what it means, with behaviour unchanged.

updateSelectAllCheckbox starts with a flag set to false. If at least one friend is selected and the selected count is at least the number of visible friends, it sets the flag to true. It then walks visible_friends and clears the flag at the first friend that isSelected rejects. If the result differs from select_all_checked, it stores the new value and invokes signalSelectAllChanged with 1 or 0. The flag is called toPost, which sounds like posting to a feed and has nothing to do with what it holds: whether all visible friends are selected.

I am only renaming this local to all_selected, in snake_case to match visible_friends and select_all_checked. The logic stays exactly as it is, including the count shortcut and the empty-selection case, which leaves the checkbox unchecked. The variable is local to this method, so nothing else in this file has to change.